The fingerprint security service still refers to the encrypted store and search commands by their old ciphertext-style names, which no longer match how the command set is named. The service should use the current command names so the project builds and reads consistently. Both operations must keep behaving exactly as before, sending the same command with the same parameters and timeout.

Right now StoreTemplateAsync and SearchAsync in FingerprintSecurityService each call ExecuteAsync with FingerprintCommand.StoreTemplateCiphertext or FingerprintCommand.SearchCiphertext. They substitute an empty byte array when the parameters are null and use a 60-second timeout. The command enumeration is probably being reorganised so that security-module commands share a common prefix. If so, these two references will stop compiling unless they point at SecurityStoreTemplate and SecuritySearch. I keep the change to the command identifier alone. The null-to-empty handling, the timeout and the cancellation token pass through untouched, so no caller sees a difference. Keeping the old names as aliases is another option, but it would leave two spellings for one opcode, and the rest of the codebase is already moving to single new names.

Before I finish, I still need to check that the renamed members carry the same underlying command byte values as the old ones. A rename that quietly changes an opcode would break the device protocol without any compile error. Any other code that uses the old names, including tests, also has to move to the new ones. A test should pin down that each method frames a packet with the expected command byte, and that null parameters produce an empty payload.